The third parameter of InitPanelViaImageList is called `num`, which suggests an item count. It is really the index of the left/right row being laid out. It should be renamed so that readers of the height and position math understand what it stands for, with no change in behaviour.

InitPanelViaImageList takes a left and a right ResourceImg plus an int named `num`. That int feeds two formulas. It sets the content rect height to `num * 499 + 1050` and places the instantiated scrollItem panel at y `-(60 + num * 499)`. Both treat the value as the position of one two-image row in the vertical stack, spaced 499 units apart. The name `num` reads like a count of images, which makes the offsets confusing, so I am renaming it to `row`.

The parameter is local, so callers pass it positionally and need no edits. I will still look at the call sites to confirm they really pass a row index and not an image count, because the rename would mislabel the value otherwise. The constants and the early return when both images are null stay exactly as they are. There is no logic change, so compiling and a quick visual check that panels still stack the same way is enough.